The game blind and the super blind each keep their own list of owner objects to decide whether any caller still holds the blind up. Meanwhile the game blind, the scene blind and the BGM volume fade each hand-write the same unscaled-time lerp loop. The duplication invites drift between copies. I want one shared way to track holders and one shared real-time fade, with behaviour unchanged. That includes fades that still run at time scale 0.

Right now `UiGameBlind` keeps a `List<MonoBehaviour>` of owners. `In_BringIn` adds the owner only if it is absent. `In_DissMiss` removes it and fades out once the count is zero and the state is `BRING_IN`. `PUiSuperBlind` keeps the same kind of owner list with `GameObject` owners, but it hides itself rather than fading. `Co_Fade` copies the loop that `UiSceneBlind` and `PSoundManager.Co_Volume` also copy: it lerps from the current alpha by `Time.unscaledDeltaTime` and forces the end value. The behaviour is fine; the problem is the copies.

For the owners I'll use the shared `GameLock` instead of the list. `Lock` replaces the contains-then-add, `UnLock` replaces the remove, and `isLock` replaces the count check. I still need to confirm that `GameLock` accepts both `MonoBehaviour` and `GameObject` keys. I also need to confirm it ignores a duplicate `Lock` and an `UnLock` for an owner it doesn't hold, as the list did. Otherwise a caller that brings the blind in twice would need two dismisses.

For the fade, `Co_Fade` yields `PUtil.Co_Lerp(mPanel.alpha, _to, fadeTime, setter)`. Nesting the coroutine keeps `StopAllCoroutines` from the FSM out action working, and the `_hideAtEnd` step still runs afterward. One detail looks different: the helper advances `t` in the for-loop increment, but that increment still runs after the yield, just as the old loop added after the yield. The sequence of values is the same.

Tests should cover these cases. Two owners bring the blind in, and after one dismiss it stays up. A repeated dismiss is harmless. The fade finishes at exactly `_to` when `Time.timeScale` is 0. Stopping the fade mid-way leaves no setter running.